The AI controller keeps the currently selected robot action in a member called `rad`. The name says nothing about what it holds, and near range checks and distance thresholds it reads like "radius" or "radians". Anyone tuning the AI's target-picking, eluding or tracking has to look up the declaration to follow the logic. The member should have a descriptive name that matches its type and the action array it comes from. This is part of a wider naming cleanup across the project. AI behaviour must stay exactly the same.

The controller holds a `RobotActionData[] actionArray`. It also holds a single `RobotActionData rad` that points at the entry chosen by `lastActionIndex`. The index wraps back to 0 once it reaches `actionArray.Length`. The selection method switches on `rad.parameter`. In several branches it passes `rad.monitoringRange + role.roleData.eatNumReal / 2f` to `AIManage.Manage.getMonitoringRangeRole`, and it compares `eatNumReal` against `rad.getCondition[0]` or `rad.getCondition[1]`. When it finishes, it sets `lastEndTime` to `realtimeSinceStartup + rad.time`.

The problem is purely readability. `rad` sits next to things like `monitoringRange`, `JudgeTheDis` and distance thresholds, so a reader can easily take it for a radius or an angle. In fact it is the whole action record that drives the current decision. A name that echoes the type and `actionArray`, such as `actionData`, makes each use read as "the current action's condition" or "the current action's duration".

I thought about turning it into a local inside the selection method instead of keeping it as a field. The code rules that out. The per-state update also reads it: the `Elude` branch uses `getCondition[2]` as a distance threshold, the `TrackAI` branch uses both `getCondition[2]` and `getCondition[1]`, and another state-update branch refreshes `targetRole` with `monitoringRange`. The value has to survive between the decision step and later updates, so it stays a field and only its name changes. Changing the logic is also out of scope here, including the ratio comparisons that divide by the target's `eatNumReal`. I want the rename to be behaviour-neutral so it is easy to review.

The field has no access modifier, so it is private by default in C#. That means every reference is inside this class, and the compiler will catch any I miss. The references are the switch on `parameter` and its `case` branches 1, 2, 4, 5, 8, plus the one comparing the size ratio against `getCondition[1]`, both places that set `lastEndTime` from `time`, and the `Elude`, `TrackAI` and `targetRole` refresh code in the state update. Every index into `getCondition` must stay exactly as it is: 0 for the absolute size check, 1 for the ratio, 2 for distance. The same goes for the `<`, `>` and `<=` comparisons and the `/ 2f` range expansion. Swapping one by accident while renaming would quietly change how the AI behaves.

The same cleanup also fixes other misspelled identifiers in the project. `EventKey.GetAWard` becomes `GetAward` at its listener and invoke sites, and the camera's `confineCameraPostion` becomes `confineCameraPosition`. The `EventKey` member itself probably needs renaming too, so those call sites compile. None of that touches this class. Here the only dependency is the field itself.

There is no new behaviour to pin down, so the check is that the project compiles with no reference to the old name left. If there is an existing AI play-through or test, it should still show the same decisions for the same inputs. That covers the same target choice under `parameter` 1, 2 and 8, the same switch into `EatFood` when `eatNumReal` is at or below `getCondition[0]`, and the same `lastEndTime` timing. A quick look for reflection or string-based access to a member named `rad` is still worth doing, although I would not expect any for a private field.